The one-argument LoadBy and LoadLike convenience wrappers in our data-access classes carry casts that do nothing. Some recast an argument to the type it already has, and others cast null to string. I want these calls in a single plain form so the wrappers read alike, with no change in behavior.

In this class, LoadBy(NATURE_OF_TRANS) and LoadLike(NATURE_OF_TRANS) cast dataObj to NATURE_OF_TRANS, but the parameter is already declared as that type. The cast is dead weight. Other classes such as PROFILES, RATE and TERRITORY pass (string)null or (String)null. That cast only matters when a bare null could match more than one two-parameter overload. I will drop both kinds of cast and call LoadBy(dataObj, null) and LoadLike(dataObj, null) the same way everywhere.

The risk is overload resolution. If a class has a second two-argument LoadBy or LoadLike whose second parameter is another reference type, a bare null might pick a different overload or fail to compile as ambiguous. TERRITORY shows LoadLike(TERRITORY, String appendSqlWhere), which fits. Each touched class still needs a check, and the further files need the same treatment. A test should confirm the one-argument wrappers return the same rows as an explicit call with a null where clause.